Sheets opened from the menu that set no size of their own come up small in the main frame instead of filling the area under the tabs as the menu sheet does, and their left list does not keep the width its code gives. They should fill that area, with the list at its intended width. Sheets that do set a size should stay centred.

Today the frame's open routine centres a normal-state sheet in its client area and then adds it to the tabs with AddTab. A sheet that never sets a size keeps the form default, so it shows as a small centred box. Its StartPosition is never set, so the frame may cascade the sheet rather than leave it where it is placed. I set StartPosition to Manual before the centring. After AddTab, which probably loads the sheet so its own sizing has already run, I check whether the size still equals DefaultSize. If it does, I give the sheet bounds that fill the area under the tool strip and above the status strip, which should match the menu sheet. The check comes after AddTab because doing it earlier would overwrite sizes that sheets set during load. I also skip a disposed sheet, since one may close itself while loading. One edge case remains: a sheet that sizes itself to exactly the default size will be treated as unsized.

Filling the sheet only helps if the list keeps its width. The split container starts at its own default size, so the SplitterDistance that CreateComponent sets is rescaled once the split grows. In the base OnLoad I size splitContainer1 to ClientSize before CreateComponent runs, and I make FixedPanel.Panel1 the default in the split's declaration. That lets the two subclasses that set it by hand drop their own lines. A test should check that 单品采购单 gets the same bounds as the menu sheet, that its splitter stays at 220 when the sheet is widened, and that 收银机监控, which sets its own size, stays centred.